Pressing Escape in the running game should not quit at once or go unchecked. It should bring up a confirmation popup titled with the "title_quit_confirm" text. Choosing the decline button closes the popup and the game keeps running. Choosing the confirm button closes the popup and the game actually stops advancing frames. This behaviour needs test coverage so it cannot silently break.

The ScreenTests suite drives the game through Player commands such as "key", "click" and "tree". I want a test that builds the real scene with GameHost.Scene.Build, presses Escape, and looks for the StandardNotification title label with text "title_quit_confirm" in the tree. It then clicks Button1 and checks two things: PopupManager.Instance.CurrentPopup becomes null, and Time.frameCount keeps rising over a short run, so the game has not quit. A second Escape followed by Button0 should close the popup and freeze the frame count. That frozen frame count is the observable sign of quitting. Which button index maps to which choice is something I still need to confirm in the notification setup, probably Button0 means yes.

Building the full scene leaves global state behind. Bootstrap.Instance has a non-public setter, so the finally block clears it through reflection. It also nulls ServiceLocator.Instance and calls Player.Reset, so later tests start clean even if an assertion fails partway through. The scene build probably has to wire in the Escape handling and the notification prefab. That part still needs a look.